The NextDB managers each build their own "SELECT COUNT(*) FROM [table] WHERE …" strings and wrap Scalar results in Convert.ToInt32. That repeats a lot of boilerplate and is easy to get subtly wrong. Tag link counting, and other managers like it, should go through one common way of counting matching rows. Helpers that nothing calls any more should be dropped so the managers stay small and consistent.

In the tag-link manager, HasAssociatedObject and IsIdPresentAmongAssociatedObjects each concatenate a COUNT(*) query against Table.TableName, run it through Scalar, and convert the result with Convert.ToInt32. Those two places are the only reason the file imports System. The same pattern shows up in the notes manager's GetNotesCount and in the tag manager's EnsureBuiltIn. I want a single base-level CountWhere(condition, params) that sits beside the existing Where, so each caller only supplies the WHERE fragment and its @p parameters. Where already takes a condition string and positional parameters, so CountWhere with the same shape keeps call sites uniform. The table name is no longer concatenated by hand in every manager.

After the rewrite, the null-tag guards stay as they are, and the @p0/@p1/@p2 ordering must still match tag.ID, tableId, id. The comparisons stay "> 0". RemoveLinksOf(row) has no callers left as far as I can tell, so it goes, but I will confirm that with a project-wide search first. The using System directive also goes once Convert is no longer used. Tests should check that HasAssociatedObject is false for a null tag and for a tag with no links, and true once a link exists. They should also check that IsIdPresentAmongAssociatedObjects matches only when TagID, LinkTableID and LinkID all agree.